The chat message classes in the model.chat namespace still refer to the lookup result type and the raid difficulty helper at the global root. Those types now belong to the model namespaces, so these references no longer resolve and the chat messages fail to build. Every chat message that looks up the locale or a world location should point at the types where they now live, without changing how messages read.

In getMessage, this class does two singleton lookups through ModelEntity.getSingletonComponent. The first uses the "locale" key. The second uses this.worldLocationID, cast to string, as the key for a WorldLocationComponent. Each result is cast to global::Result and then switched on its index. The comment says only the matching index fills the component and the other indices leave it null. The cast and the declared type both name the root-level Result. Since that type now lives under the model namespace, I qualify both spots as global::model.Result. I keep the fully qualified global:: form instead of relying on the enclosing model.chat namespace to find it. That matches the style of the surrounding code and avoids any clash with a root-level name.

The switch bodies and the null-on-failure behaviour stay exactly as they are. The sibling chat message classes need the same edit. The raid request message also needs its RaidMessageHelper reference moved to global::model.chat. Any remaining root references elsewhere still need a search. A build check is the real test here. Beyond that, a test should confirm that getMessage still returns the same translated text when both lookups succeed.